Code across the UI layer is full of casts that add nothing: `as Dictionary<string, object>` on config lookups, `as BoxCollider` on `AddComponent<BoxCollider>()`, and `(float)` on int arguments to vectors. They make the code look unsure of its own types and clutter every window and cell that loads a config or adds a collider. Clean up these casts project-wide, VoteCell included, without changing how anything behaves.

In VoteCell, `createChildren` loads the "towardsWelkin" config through `ConfigManager.getInstance().getMiniJson` and then casts it with `as Dictionary<string, object>`. It also adds BoxColliders in three places, on playerName, blackBg and each defenceLabel, with `AddComponent<BoxCollider>() as BoxCollider`. Elsewhere a local typed `Dictionary<string, object>` is assigned straight from `getMiniJson`, so the method probably already returns that type. Generic `AddComponent<T>` already returns `T`. So each `as` converts a value to the type it already has. That never yields null unless the value was already null, and it returns the same reference. Removing the casts therefore changes no behaviour: a missing config still gives null, and the collider centre and size settings stay as they are.

I remove the casts rather than wrap the lookup in a typed helper, because the return type already carries the information. The same clean-up applies to the other config loaders and window singletons, and to redundant `(float)` and `(Collider)` casts. Int-to-float is an implicit conversion, so vector positions stay the same. Comments elsewhere that speak of "the cast" on a config load will be stale after this and should be checked. The main check is that the project still compiles. A light test should confirm that VoteCell still reads its config and that its name and defence-label colliders still respond to clicks.